The dark overlay scene is hard to read and maintain. Its public scene-manager field has a vague, numbered name that callers such as the message popup have to use. The fade logic repeats the same raw alpha ceiling and fade speed literals even though the class already declares a maximum-alpha constant. A few casts add only noise. The comics scene, which derives from it, also keeps its own private copy of the manager reference. The fade behaviour should stay exactly the same, but the code should read clearly and the manager should be exposed under one descriptive name.

CDarkScene stores the manager passed to its constructor in a public field called mgr1. CMessage reaches through that field to get fonts for its text and buttons. CComicsScene, a subclass, declares its own private mgr1 and assigns it in its constructor. That hides the inherited field and leaves two references to the same object. In process(), the overlay fades in toward 0.5f at 1.5f times Timer.delta while the last push is not a void push, and fades out toward 0 otherwise. MAX_ALPHA is already 0.5f but goes unused there. The float casts on Render.getWidth()/getHeight() and the Texture2D cast before DestroyImmediate do nothing useful: setScale2 takes floats and DestroyImmediate takes any Object.

I'll give the field a name that says what it holds and use MAX_ALPHA and ALPHA_SPEED in the fade code. I need to confirm that ALPHA_SPEED is declared and probably equal to 1.5f, otherwise the fade rate changes. I'll keep the clamping and its comparisons as they are, so the overlay still stops exactly at the maximum and at zero. Renaming the field is better than adding an accessor because callers already read it directly. For the same reason CComicsScene should drop its private shadow and rely on the inherited field rather than have its shadow renamed as well.

Every reference to the old name has to move with it: the three font lookups for the buttons in CMessage plus the text setup there, and anything else that still needs a search. While working in CComicsScene I'm also renaming images1/ll to pages/pageCount and f_resume to resume. ComicsTests reads the page list by reflection through Peek.get with a string name, so that string must change too or the test breaks at runtime rather than at compile time. A test should check that the overlay alpha never goes above MAX_ALPHA or below zero, and that comics paging still works.